When I right-click in the object list and choose an item that opens a dialog, such as Add to Favorites, the context menu stays on screen under Mono. It stays while the dialog is up and is still there after the dialog closes. It should be gone as soon as the item is clicked, so the dialog is not covered and no stale menu is left behind. It should also stay closed under Mono, where this currently goes wrong.

The item-click handler for the object list menu returns early for items that have submenus. For all other items it goes straight to the item's action, for example ObjectListItemClicked when the tag is an AQTCfgObjDetailEntry. It relies on the toolkit to close menObjList. Mono only closes the menu after the handler returns. Any modal dialog the action opens therefore runs with the menu still visible, and the menu probably lingers after the dialog too. I'll call menObjList.Close() myself, right after the submenu check and before dispatching on the tag. Submenu parents still just open their dropdowns. Every leaf action then starts with the menu already gone. Closing a menu that is already closed should be harmless on .NET. Other context menus may have the same problem, and that still needs a look.

The test should go through the real path, not call the handler directly. It creates a throwaway table, opens an explorer tab and shows menObjList. It finds the screen bounds of the "favadd" item and clicks it with a synthetic mouse move and click, inside InDialog. When dbafavadd becomes visible, the callback records whether menObjList is still visible, cancels with comcan and marks the dialog as answered. Polling stops after a deadline so the test can't hang. It asserts the dialog appeared and the menu was hidden. Cleanup closes the menu, restores fav_fname, deletes the favorites file and drops the table.